In SendMail, the local array that holds the result of DateTime.Now.GetDateTimeFormats() is named `st`, which says nothing about what it holds. It should get a descriptive name so anyone reading the body-building line can tell what is appended there, without changing the email output.

SendMail calls DateTime.Now.GetDateTimeFormats() and stores the array in a local named `st`. Later it builds mail.Body from the message, a "Date/Time" label, DateTime.Now.ToShortTimeString(), and element 7 of that array. Reading `st[7]` gives no hint that it is a formatted date string, so the body line is hard to follow. I'll rename the local to `timestamps` in both the declaration and its single use. I'm choosing a rename over something larger, such as switching to an explicit format string, because that could change what users see in the email. The index 7 stays as it is.

The variable is local to the method, so nothing else in the file or project refers to it. The body text should be byte-for-byte the same as before, so a test that checks mail.Body for a given message only needs to pass both before and after the rename.